The super tomb order panel in the RENLABEX.Ui namespace is hard to read and maintain. Almost every place that hands the panel's UI logic to a child panel, list item or reward icon wraps both sides in explicit casts to the base panel and base logic types. Null assignments to locals and to the refresh event also carry needless type casts. The noise hides what each line does and makes reviews and later edits slower. Please tidy the code so it says what it means, with exactly the same runtime behaviour: the same panels created, wired, released and closed.

Today the panel talks to its logic object, m_iLogic, almost always through casts. It writes `((BomberUiPanel) x).UiLogic = (BomberUiLogicBase) this.m_iLogic` for seasonTaskObj, payLevelObj, payInfoPanel, the toggle panels, the pooled level, task and exchange items, the normal and master reward items, payLevelItems, seasonTaskItems and the small reward icons. It calls Close, RemovePanel and AddPanelWithPathAndLoacalData through `((BomberUiLogicBase) this.m_iLogic)`. Locals start as `(GameObject) null` or `(UiTombOrderLevelPanel) null`, and the refresh event is cleared with `(Action) null`. In the reward-item branches the `special` sub-objects get only the logic cast, with no panel cast, which already hints that the casts are not needed for the code to compile.

These look like pure upcasts. `this.m_iLogic.MoudlePlay` is already used without any cast. The concrete panel types plainly expose UiLogic through their BomberUiPanel base. So dropping the casts should leave overload resolution and member lookup unchanged. The null casts are redundant too: the target type of each assignment is fixed by the declared local or by the event's own type.

I want to remove the casts rather than add typed helper properties or a shared "assign logic" helper. A helper would reduce duplication, but it would also change call structure across a file that already repeats the same shape many times. That is a bigger change than the complaint calls for. Plain removal keeps each line where it is and reads the way a reviewer expects.

The real risk is name hiding. If any derived panel class declares its own `new` UiLogic member, removing `(BomberUiPanel)` would switch which member gets set. Likewise, if the concrete logic type hides Close, RemovePanel or AddPanelWithPathAndLoacalData, removing the cast would change which one is called. I need to check the declared type of m_iLogic and each panel type (UiTombOrderLevelPanel, UiTombOrderTaskPanel, UiTombOrderExchangeItem, UiCommonSmallItemPanel, the toggle, pay-level, season-task and pay-info panel types) for hidden members before trusting that this is behaviour-neutral. A hidden UiLogic of a narrower type would not even accept the base logic value, and that would show up at compile time. A hidden method with the same signature would compile silently, so it needs a manual look. The generic call `ToolsForUI.ClearPanelList<UiCommonSmallItemPanel>` takes the logic as a parameter, and it still needs m_iLogic to convert to the parameter type implicitly. That is probably fine if the logic type derives from BomberUiLogicBase, but I should confirm it.

Nothing else should need to move. The comments about the event being cleared wholesale, the shopInfos index 0 reads and the per-click clearing of showItemPanels stay as they are. The assignment to EventRefreshSuperTombOrderData still sets it to null, exactly as before. I am not touching the prefab paths or the pooling via CellQueue and LtUsed.

For testing, the first check is a clean compile with no new warnings about hidden members. Then I should exercise the panel: open it with valid data and confirm the early Close path still fires when TombOrderInfo is null. I should scroll the level, task and exchange lists so both the pooled and the freshly created paths assign UiLogic, and click pay-level items so the reward table is cleared and rebuilt. I should also confirm that reward items flagged in specialIds still show their quality effect. Release should still return list objects through RemovePanel.